The ship grid code in the engine mixes braced and unbraced bodies. Many `if`, `else` and `foreach` statements control a single unbraced line, and some are nested two or three deep without braces, such as the side check inside the loop in the drop handler. This is harder to read, and a line added later can easily fall outside the block it seems to belong to. It also breaks the brace and spacing style used across the codebase. Every control body in this class should be braced and consistently spaced, with no change in behaviour.

The grid class handles several jobs: rebinding buttons when `_shipList` is replaced, tearing down display nodes, unbinding buttons from ships, refreshing `_ships` and the header text, scrolling a ship into view, accepting dropped ships, and forwarding commands to `_owningScreen`. In almost all of these, single-statement bodies have no braces. The worst case is in `AcceptDrop`. For a plain list, a `foreach` over `_shipList` holds an unbraced `if` that returns false when a ship's `side` differs. The next statement, which removes the ship from `from._shipList`, sits right after that loop with no blank line or brace to show where the loop ends. The refresh method has the same pattern: `if (_shipList != null)` directly wraps an unbraced `foreach` that fills `_ships`. Both are correct today, but they are easy to misread.

There is no functional bug here, only a readability and maintenance risk. The code also goes against the house style of always bracing control bodies and leaving a blank line after a closing brace when more statements follow. Other files are getting the same treatment, so this class should match. I'm adding braces rather than rewriting logic, for example turning the side check into a LINQ `Any` or merging the early-return guards. Those rewrites would change how the code reads and could subtly change evaluation order. A formatting sweep should stay mechanical and easy to review.

The main point of care is keeping control flow exactly as it is. In the scroll-into-view method, the `if (line < _scrollPos)` / `else if (line >= _scrollPos + VisibleLines)` chain must stay one chain. Each arm gets its own braces, and `Rebind()` stays after the chain. In the header update, the unbraced `else` that sets `_headerNode.Text = Caption ?? ""` gets braces, and `UnbindAll()` stays outside it. In the `_shipList` setter, resetting `_scrollPos` to 0 still depends only on `value != _shipList`, and `Rebind()` still runs every time. In `DeInitialize` and the unbind loop, clearing `DisplayButton` must stay conditional, while in the unbind loop `b.ship = null` and `b.IsVisible = false` must still run for every button.

Spacing follows one rule: after a closing brace, I add a blank line only when more statements follow in the same block. If the brace is the last thing in its enclosing block, as in `GridOf`, the drop forwarder and `DeInitialize`, I add none. In the `OnCommand` default case, the forwarded call gets braces and a blank line before `break`, and `break` stays in the same case. One spot stays as it is: after the `group.Add(s)` / `_shipList.Add(s)` branches, the closing brace is followed directly by `PlayCue`. I'll leave that alone rather than widen the sweep past the braces I'm adding.

Nothing outside the class needs to change because of this file. No signatures, fields or members change, so callers such as the screens that own grids and the drag-drop code that calls the static drop forwarder are unaffected. The parallel edits in other files are independent passes of the same kind.

Since behaviour must not change, the existing tests for grid behaviour are the check that matters. They should pass unmodified. Those cases are: reassigning `_shipList` resets scroll only when the list actually differs, scrolling clamps to `MaxScrollPos`, scrolling to a ship above or below the visible window adjusts `_scrollPos` correctly, dropping a ship of a different side onto a group or list is rejected, and a drop from a grid whose list doesn't contain the ship returns false without playing the reassign cue. If the project runs a style analyzer for braces and blank lines, this class should now raise no warnings for those rules.